In the import-invoices-from-old-database screen, a save that fails with anything other than an InvalidOperationException is not reported to the user through a message box. The database contexts opened on the chosen old file are also never released, and one is opened per invoice. Failures should be reported whatever their type, and the old file should not stay held open.

The save loop wraps its work in a try/catch that only handles InvalidOperationException. Any other exception, such as a file or data error from the old database, slips past the MessageBox.Show, so the user gets no clear message. FindCorrespondingCompanyIdOfInvoice builds a fresh AppDbContextOld on excelFilePath for every invoice and never disposes it. Saving n invoices therefore leaves n contexts, and probably their connections to the chosen file, alive until collection. The load path also overwrites _oldContext with a new context without disposing the previous one, so picking a file twice leaks the first.

I'll widen the catch to Exception so every failure reaches the message box. I'll make the per-invoice context a using declaration so it is disposed on return. A shared context would be cheaper, but that is a larger restructure. Before the load path creates a new context, I'll dispose the old one with _oldContext?.Dispose(), which also handles the first load when it is null. The sibling import screens share these patterns and get matching fixes. A test should check that a non-InvalidOperationException during save produces a message, and that reloading a file disposes the earlier context.